The warehouse transfer screens (between warehouses, between balances, and to scrap) have no automated coverage, and one of them is wrong. When saving a transfer between balances, the destination material's new physical balance comes out as the two numbers written side by side instead of their sum. Transferring 2 onto a balance of 2 gives 22 instead of 4, and the average price is computed from that figure too. The destination should receive the true sum and the correctly weighted average price. All three screens should also be checked end to end, so stock and accounting stay right.

In the between-balances form, both `Calcular` and the UPDATE built on save add `txtSaldoFisicoDestino.Text` to `txtQtdeTransferir.Text` directly. With two strings, VB's `+` concatenates, so "2" + "2" becomes "22". `Calcular` then turns that into 22 for `dblNovaQuantidade`, and the average-price division uses it. The UPDATE writes `saldo_fisico` from the same concatenation. So both the stored balance and `dblNovoPrecoMedio` are wrong whenever the destination already holds stock. The lines just after it multiply the same text fields, and `*` on strings is numeric, which is why only the sums misbehave.

The fix is to wrap both operands in `CDbl` in the two places, so the sum is numeric. I prefer `CDbl` to `Val`. `CDbl` follows the current culture, so a decimal comma still parses, while `Val` would stop at the comma. The existing Replace chain that swaps separators for SQL stays as it is. I'm not rewriting the form. Other screens may build sums from text boxes the same way, which still needs a look, but I'm keeping this change to the one proven fault.

To guard it, I'm adding real-database tests for all three transfer screens beside the existing ones in SchemaJobsTests. Each test creates a material with a random id in the 900000 range, with `material_detalhe` rows carrying balance, average price and financial balance. Each test then drives the form as a user would: it picks the warehouse in `cmbAlmox`, locates the origin (and destination) material, types the quantity, and presses `btSalvar` with message boxes dismissed. The scrap form only computes on Enter in the quantity field, so I invoke its `txtQtdeTransferir_KeyDown` handler through reflection with `Keys.Return`, rather than setting fields it would never see set.

The edge cases concern isolation and fixtures. The between-balances and scrap tests need a warehouse that no other row uses, because the transfers read a two-letter code. I generate codes from K–T followed by A–Z and loop until neither `almox` nor `material_detalhe` holds the code. The between-warehouses test needs OB and ME by name, so I insert those `almox` rows only where they are missing. I also add `natureza` rows tagged with the suffix for 'Entre Almox' and 'Para Sucata'. Saving also writes `diario`, `ordem_proc` and `rastreamento` entries, so every one of those, plus the transfer row itself, goes into the cleanup list. Each test also closes the report it opens.

The assertions pin exact figures. Between warehouses, OB at 10×4 sends 5 to ME at 10×2, so OB ends at 5 / 20,00 / 4 and ME at 15 / 40,00 / 2,6667. The row records 5 and destination ME, and there are two journal lines. Between balances, 8×3 sends 2 onto 2×6, so the origin ends at 6 / 18 / 3 and the destination at 4 / 18 / 4,5. The 4 here is exactly what the concatenation bug breaks. The test also checks `id_destino` and `autorizado`. For scrap, 3×100 sends 1 to MS at price 10, so the origin ends at 2 / 200 / 100, the scrap at 1 / 10 / 10, and `valor_diferenca` is −90.

Each test also checks that the last `frmRelatorio` opened has the saved transfer's id in its first data row, so printing is covered as well. I round the financial balance to 2 places and the price to 4 when comparing, so the stored precision doesn't make the tests fragile.